The start tests only check the model's state machine directly. Nothing confirms that starting the application produces a real window whose view is wired to a controller and model, so that a mouse click on an on-screen button actually changes the game state. A test is wanted that boots the app the normal way and proves a click through the view reaches the game logic.

The existing test in StartTests drives the model with calls like dfl and checks state changes and frame counts, but it never goes through JeuAppInitInstance or the window layer. So a break in how the main frame, view and controller are connected would go unnoticed. I want an end-to-end check: construct the app with JeuAppConstruct, run JeuAppInitInstance and expect 1, take the main window from AfxGetMainWnd and map its hWnd to the managed Form through AfxWindow. Then I find the single ViewControl among the form's controls and check that its view reports controllerReady.

From the view's controller I take the model, put it in GAME_STATE_CREDITS with dfw, and lay it out with dgd using the view's lastWidth and lastHeight, so the button positions match the view's real size. I read the menu button's coordinates at offsets 12 and 16. The meaning of those offsets is unclear and probably needs a look. I then dispatch a WM_LBUTTONUP to the view and assert that the state becomes GAME_STATE_START_MENU. The frame must be closed in a finally block so a failed assertion does not leave a window open. That needs System.Linq and System.Windows.Forms imports.